When a game ends, the end screen can be triggered twice: an earlier end condition fires and the out-of-rounds satisfaction check runs right after it. The satisfaction bar animation also misbehaves when satisfaction goes negative. Each ending should fire once, and the bar should animate cleanly.

In the end-of-game check in Displayer, an earlier condition is tested first. Then a separate `if` tests `Rounds <= 0 && Satisfaction < 100` and calls `EndTemp.instance.GameLose()`. Because the second test is a plain `if`, a frame where the earlier branch already ended the game can still fall through and call `GameLose` as well. Chaining it as `else if` makes the checks mutually exclusive, so the first match decides the result. The boundary stays as it is: 99 with no rounds left loses and 100 wins. This also lines up with `GameManager.JudgeState`, which now treats `Rounds <= 0` as out of rounds instead of comparing against `MaxRound`.

In the negative-satisfaction branch of the bar animation, the sequence appends `tween4PosFirst` and then `tween4PosSecond`, which tweens `satisfactionImageNeg.fillAmount` toward `Satisfaction * -1 / 100f`. I'm dropping the `tween4PosFirst` append here so this branch only drives the negative fill. I still need to check where `tween4PosFirst` is built and whether it is already appended on that path. A test should end a game that meets two end conditions and assert the ending fires once.